The menu XML loader fills in layout positions, sizes and selection slots with bare -1 and -2. Their meaning changes with the field. For a position, -2 means "Center". For a width or height, -1 means "Auto". For Select, -1 means "None" and -2 means "assign the next row automatically". A reader has to go back and forth between the loader, MenuItem and Menu to check which number means what, and a wrong guess quietly breaks layout. I want the loader to say what it means by name, using the same vocabulary that Menu uses to resolve these markers.

Right now the loader handles the menu element's X and Y by writing -2 when the attribute is "Center". For Width and Height it writes -1 when the value is "Auto". Each item starts with x and y at -1 (auto-placed) and selectX and selectY at -2 (auto row). "Center" sets x or y to -2, and "Select=None" sets both selection coordinates to -1. The same -2 appears again in the later block that parses another kind of element. Menu then checks these values against the same literals in AutoSize and AddItem. The encoding is spread across several files, and only comments tie it together.

Menu is getting two enums. Menu.EPos has AUTO and CENTER for positions and sizes, and Menu.ESel has NONE and AUTO for selection slots. I'll cast them to int at each assignment. I am not retyping the fields as enums, because the loader, MenuItem and Rectangle all store plain ints, and real coordinates have to share the same slot. The awkward part is that -1 and -2 mean different things under the two enums. EPos.AUTO is -1, but ESel.AUTO is -2, and ESel.NONE is -1. I have to choose the enum by field, not by number. Using EPos for selectX would leave the value unchanged but would say the wrong thing. The existing comment points out that real coordinates of -1 or -2 still cannot be written in the XML, and using names does not change that.

The other files get the same treatment, so all sides agree. MenuItem's defaults and GetSize, and Menu's AutoSize and AddItem, use the enum names as well. AutoSize also stops centring inside a hard-coded 800x600 and uses the renderer's view size instead. The old comments that mention -1 and -2 can stay as explanation.

This should change no behaviour, so a test only needs to confirm that nothing shifts. Loading a menu with X="Center", Width="Auto", an item with Select="None", and an item with no Select should give the same rectangle and item values as before. In particular, the item with Select="None" should end up with SelectX and SelectY at ESel.NONE, and the item with no Select should get the next CursorMaxY row.